Two ConfigValue instances built from separate byte collections holding the same bytes are not equal today, and their hash codes differ per instance. Equal values should compare equal and hash alike, so they work correctly as dictionary keys and set members.

Right now Equals compares ByteValue with ==, which for a Collection<byte> is reference equality. Two values only match when they share the same collection, which is what happens after Clone. GetHashCode returns base.GetHashCode(), so even equal values hash per instance. The constructor comment even says the collection is kept uncopied so that Equals can match by reference. I'll keep the reference check as a fast path. When both sides are non-null, I'll fall back to a content comparison with Enumerable.SequenceEqual. A null on only one side stays unequal. The constructor comment then only needs to mention Clone sharing the collection.

For the hash, I'll combine HexValue (null treated as empty) with ByteCount, since Equals compares both. That keeps equal values hashing alike. I'm not hashing the byte contents, because the collection is shared and mutable. The test should build two values from distinct collections with the same bytes and assert both equality and matching hash codes.